Call sites all over the codebase reach the persistent manager singletons through the verbose generic form, e.g. UnitySingletonPersistent<ObjectManager>.Instance. That is noisy and hard to read. Each manager should be reached as ObjectManager.Instance, UIManager.Instance and so on, with no change in behaviour.

In ParticleMaker, getting a particle means pulling an EFFECTPARTICLE object from the pool through UnitySingletonPersistent<ObjectManager>.Instance. The particle is then parented under UnitySingletonPersistent<UIManager>.Instance.ParticleBox. Every manager is written this way, even though GameManager, for one, derives from UnitySingletonPersistent<GameManager>. Since Instance is a static member of the generic base, the derived class name should reach it directly, as ObjectManager.Instance. That is a purely syntactic shortening and resolves to the same static field.

I am switching to the shorter form everywhere rather than adding local helper accessors or a service locator. The derived-name access already works in C# and adds no new code. This relies on ObjectManager and UIManager actually inheriting UnitySingletonPersistent of themselves, which I still need to confirm for each manager. The same rewrite belongs in GameLogic, SnakeHead, GameManager and the other callers. The unsafe cast to Particle and the parent-before-randomise order stay exactly as they are. No new test is really needed beyond compiling and a quick play session to confirm particles still spawn under ParticleBox.